Two workflow behaviours need to be covered and fixed. Deleting a workflow should leave nothing behind: its steps, step operators, runs, table rows and logs should all go, even after a run has finished. Today only the workflow list is checked. Also, the variables a designer picks for a step do not reliably reach the running step. The current step should list each one as a separate entry, or operators see the wrong fields. Both need tests so they stay fixed.

The existing delete test only checks that `ListWorkflowsAsync` comes back empty. Dependent rows in `workflow_steps`, `workflow_step_users`, `workflow_instances`, `workflow_table_rows` and `workflow_logs` could survive and the test would still pass. It also deletes a workflow that has never run. I want a run first: B creates an instance on the one-step workflow, adds a table row and completes the step, so there is a finished run with rows and log entries. After the delete, one scalar query sums the counts across all five tables and must return 0. The step-user count is keyed on B's user id, which works only if B operates no other workflow in that test's data. That probably holds for a fresh `TwoStepAsync` setup, but I should confirm it.

For the variables: the step reader tries to parse `affected_variables` as a JSON array. If that fails, it splits only on commas. If the designer's save path stores the list separated by line breaks, which I should check in `UpdateWorkflowAsync`, then "物品" and "数量" come back joined as a single item. I'd rather make the fallback split on CR, LF and commas, trimming and dropping empties, than change the storage format. Values already saved either way then read correctly. The comment's example "a, b,,c" still holds.

The new test saves two variables on the first step, together with a table template of 物品,数量,备注. It then starts a run and asserts that `GetCurrentStepInfoAsync` returns exactly those two, in order, with nothing extra and no empty entries.